The voice test in InterFaceTests calls VoiceManager's recording and playback methods from C#. In the game, though, these methods are reached from Lua scripts. The test therefore never shows that Lua can actually find and call StartRecord, StopRecord, CancelRecord and PlaySoundFromUrl. It should drive them the way game scripts do, so that missing Lua bindings get caught.

Today the test evaluates a Lua chunk that sets up ChatInGameCtrl and returns two cb callbacks. It casts the results to LuaFunction and calls voice.StartRecord, StopRecord, CancelRecord and PlaySoundFromUrl directly in C#. That is the only reason the file imports LuaInterface. The binding path that real scripts depend on goes untested. I plan to expose VoiceManager to Lua through a wrap class with Manager as its base type. The test should prove that this wrap works: look up GameManager from Lua, GetComponent('VoiceManager'), and call each method with colon syntax, passing the cb callbacks inline. The LuaInterface import then drops out.

The wrap's StartRecord takes the callback as optional and dispatches on the argument count. PlaySoundFromUrl requires the URL and the callback. The existing assertion on AndroidJavaObject.Calls still pins down the order and arguments: StartRecord(), StopRecord(False), StopRecord(True), Playsound(url). I keep the C# VoiceManager handle for the later DownOver checks.